Test helpers that enter a machine from the lobby always click the first bet button's plain "on" state. When that machine's jackpot pool is reached, the button shows its jackpot state instead, and the plain click may never start the machine. Entering should work whichever state the button shows.

Right now the helper finds the machine by id and starts it remotely through MachineIconMenuManager. It then sends "OnClick" to m_SelectButton[0].m_On on the MachineSelectBetMessageWindow and waits for the active scene to become DragonCtrl.GetMachineSceneName(machineId). Bet buttons now have a jackpot state as well. For a linked-pool machine the new MiniJackpotTests expects m_On inactive and m_JackPotOn active. Clicking the inactive m_On object is probably why the scene wait would time out for such machines.

I'll pick the state at click time. If bet.m_JackPotOn.activeSelf is true, I click it, otherwise m_On, and the wait for the scene stays as it is. That way the helper works for plain machines and jackpot machines alike without a per-machine flag. The Start-side reflective helper needs the same choice. A test that specifically wants the jackpot path should click m_JackPotOn directly. A test should pin down that entering both a plain machine and a jackpot-linked one reaches its scene.